Program namespaces like Potwierdz_dokumentow_PROG still sit under the old MelvoNia root, while other code already lives under EMat (EMat.AllPrograms, EMat.Main_Program). We want all of them moved under EMat, so the codebase has one consistent root and references between programs resolve cleanly.

This form, Zaznacz_po_staremu_1, is declared in MelvoNia.Potwierdz_dokumentow_PROG. Its constructor and static Provide factory both take the parent Zmiana_daty by its fully qualified MelvoNia name. Sibling files in the same program, including Zmiana_daty itself and Zaznacz_WYP_MELVONIA_1, are moving to EMat.Potwierdz_dokumentow_PROG. So if this file stays behind, the fully qualified MelvoNia.Potwierdz_dokumentow_PROG.Zmiana_daty reference stops resolving. It cannot be a half-move. I change the namespace declaration and every fully qualified type reference together, rather than dropping qualification, because that keeps the generated-style naming used elsewhere.

Other programs, such as Branzysci_PROG, Kartoteka_wyposazenia_PROG and Przekazanie_do_FK_III_PROG, get the same treatment. I leave `using MelvoNia;` directives alone where they still exist, since something may still live there; that needs a check. Designer partials and resource lookups keyed by namespace probably need a look too. The real test is that the solution compiles and that Zmiana_daty can still create this form through Provide.